When a melee enemy charges at the player and misses because the player steps aside, it can keep flying and leave the level: through the ceiling of a top-layer room or otherwise out of bounds. A missed charge should leave the enemy inside the level, so it stays reachable and the game stays playable.

The worst case for a missed charge is the start room. It sits on the top layer, so its ceiling is also the top of the level. I am adding a regression test in JobTests. It places the player one unit above the start and instantiates a MeleeEnemy from level.enemyPrefabs two units below it. The test steps frames until the enemy has climbed to within 0.5 of the start's height, then moves the player aside. After a short wait it checks that the player still has 10 health, which confirms the charge really missed and did not land a hit.

After a longer run of frames the test asserts that every coordinate of the enemy lies strictly between 0 and six times level.size on that axis. The factor of six is my reading of the room spacing, and I need to check it against how Level lays out rooms. A bounds check is enough here, because it holds however the enemy ends up stopping: by hitting a wall, by clamping, or by its charge ending. If the test fails, the melee enemy's charge movement is the place to fix.